The ride tests don't check the pause flow. Tapping pause should freeze the ride, meaning time, distance and the bike sound. Resume should restart all three and hide the menu. The Escape key should also pause, and the menu button should take the player back to the menu level. A regression in any of these would break play on device without anyone noticing, so a test needs to pin them down.

The test scene builds the HUD under the GUI camera with pause, resume, menu and ask-quit buttons. Right now they sit in the middle and lower parts of the screen. To exercise them I need a way to tap a button the way a finger does. That means a touch Began and then Ended at the screen point the GUI camera reports for the button's world position, with a step after each. If I called the handler directly, the test would skip the real touch path through guiInteraction. A touch in the lower screen probably also counts as wheelie input on the ride. So I'm moving the buttons to the top row, at 4.5 in height, spread out sideways so they don't overlap. Children created under a parent also need a zero local position. Otherwise they may keep a world position and land away from where the parent puts them. endGameUINoCash probably has to be left unset for the scene to fill cleanly, but that still needs a look.

The test should start a single-car ride, run the countdown and a few seconds, and check that the engine audio is playing. After tapping pause, I expect isPaused set, the pause menu shown, the pause button hidden and the audio stopped. The distance should then stay exactly the same over two seconds of host time. After resume, I expect timeScale back at 1, the audio playing, the menu hidden, and more than 20 units of progress in one second. Escape plus a step should pause again. Tapping menu should load level 1 and destroy the game object, and the run should end with no errors.